In Form16, importing a week from an Excel workbook leaves the workbook's figures on the grid. If the user then saves another week, that week stores those imported figures instead of the timetable's real counts. The saved week should hold the week's actual counts.

The save path in Form16 recounts with 週集計(0) only when rukeihan is True. That flag marks that the grid is showing a cumulative total or a stored week. The Excel import fills Form1.cudata for the week from the worksheet and calls 年間データ保存(), but it never sets rukeihan. So after an import, rukeihan can still be False. A following save of a different week, say week 6, then writes the imported grid figures (7 and blanks) instead of recounting. Setting rukeihan = True right after the import loop treats an imported week like any other non-live view. I prefer this to recounting inside the import, because the flag is already how the save step decides to recount. I also update the comment to list imported weeks.

The existing import test should go on to save week 6 through TextBox1 and Button1. It then checks that weeks 1 and 5 stay 4 and 7, and that week 6 holds the timetable's counts, 0 and 3, rather than the workbook's values.